The daily-login code in DateandTime.Start uses local names that don't say what they hold. DateTimes is today's date string, and next1 is the stored last login date. That makes the once-per-day check hard to read. I want clearer names with exactly the same behaviour, in line with the naming cleanup going on in the other game scripts.

Right now Start formats the current date as a "yyyy/MM/dd" string and keeps it in DateTimes. If no LastLoginDate key exists, it saves that string and seeds PlayerSolutionc at 3. Otherwise it reads the stored date into next1. If the two strings differ, it increments PlayerSolutionc and writes back the new date. The logic is fine, but next1 and DateTimes hide the meaning. I'm renaming them to lastdate and today so the comparison reads as "last date is not today."

This is purely a rename of locals. The PlayerPrefs keys LastLoginDate and PlayerSolutionc must stay untouched, because other scripts read PlayerSolutionc. The date format must stay the same too, or saved values would stop matching and players would get an extra count. I'm also leaving the redundant else-if HasKey branch alone to keep the change minimal. A test should check three things: several starts on the same day leave the count unchanged, a new date adds exactly one, and a fresh install ends up at 3.